The template-group control is hard to read and maintain. It reads group rows by bare column numbers (0 and 1) and sizes its list with an unexplained 239. It uses names like `groups2`, `rowArray2`, `str3` and `e2`, and it has a public setter called `setTemplateName` that actually fills in the group name. Sibling controls are being cleaned up in the same way. I want this control to read clearly, with named columns, meaningful variable names, a name for the layout offset, and a setter named for what it sets, while everything on screen behaves exactly as before.

Right now the group-list loader takes the server groups from `DB.getGroups()` and the local groups from `DBLocal.getGroups()`. For each server row it reads column 0 as the group name. It looks that name up in the local table with a quote-escaped `Select`, and if it finds a match it copies the local column 1 over the server column 1. It then sorts by "SortGroupNo" and fills `listView1` with the name and sort number. Both the loader and `UCTemplateC_SizeChanged` size the list with `this.Height - 239 - button3.Height`. None of this is wrong. The trouble is that a reader has to know the table layout and where 239 came from to follow it.

The other controls in this change already index rows through enums such as `OutputTempRow`, `MasterDataRow`, `SheetMasterDataRow` and `GroupsRow`, and they use a `SCROLL_POSISION_HEIGHT` constant. For consistency I will use `GroupsRow.GroupName` and `GroupsRow.SortGroupNo` here, and give 239 that same name. That needs a look first. `GroupName` must cast to 0 and `SortGroupNo` to 1, or behaviour shifts quietly. I also have to confirm that the constant is declared for this control, or add it, and that it is 239 here, because it may well differ from the value other controls use. I am indexing the local table with the same enum, so its column order must match the server table in those two positions. The current code already assumes this, but the enum makes the assumption visible, and I should check `DBLocal.getGroups` against it. I am leaving the "GroupName" and "SortGroupNo" strings in the `Select` calls as they are. They are column names, not positions, so they already say what they mean.

Next come the renames, which change no logic. `groups2` becomes `localGroups`, `rowArray` becomes `localRows`, `rowArray2` becomes `rows`, and `str`, `str2` and `str3` become `groupName` and `sortGroupNo`. In the drop handler, `data`, `itemAt` and `index` become `dragItem`, `insertPosItem` and `insertPos`. The insert-position rules stay exactly as they are: a miss (-1) appends at `Items.Count`, and a target past the dragged item's index moves one further on. The two `e2` event-args locals become `groupEventArgs`. In `listView1_ItemDrag` the `(ListViewItem)` cast on `e.Item` is redundant because `DoDragDrop` takes an object, so I drop it, as the sibling controls do.

The one change that reaches outside this control is renaming `setTemplateName(string templateName)` to `setGroupName(string groupName)`. The method only writes `textBox2`, and that box holds the group name used by the rename handler, so the old name misleads. It is public, though, so every caller elsewhere in the project has to be updated, and I need to search for them. I am not keeping a forwarding alias. A second name for the same thing would only carry the confusion forward.

I considered going further, for example by pulling the repeated resize call into a helper. I decided against it because the goal is readability with no change in behaviour, and the sibling controls keep that call inline too.

Testing has to show that nothing changed. The group list should show the same names in the same order when local sort numbers override server ones, including a group name with an apostrophe. A drag and drop onto an item, onto empty space and onto an earlier item should land in the same place as before. Renaming should still fire `TemplateGroupNameChange` with the new name. Resizing the control should give the same list height. Finally, every former `setTemplateName` caller should compile and still fill the text box.